The store's hero carousel only moves when code sets its position directly, so a player can't flip through heroes by swiping. The carousel should follow a finger's swipe and settle on the nearest hero. The store tests should reach each hero the way a player would, by swiping.

Right now the test helper Focus finds the hero's index in StoreCharacters' list and calls SetScrollPosition on the ScrollPositionController. It then waits half a second. That bypasses input entirely, so the tests pass even though nothing reacts to a drag. The controller needs to take drag events, move its position by the dragged share of its width, clamp to the data, and settle on the nearest item when the drag ends. The test script also needs a swipe command that sends begin-drag, drag and end-drag to a named visible object.

In the test, I first swipe far to the right to pin the carousel at its first hero. From there, a swipe of minus index times the view's width lands exactly on the target. This works whatever the carousel was showing before, because the first swipe is clamped at zero. I format the distance with InvariantCulture so a locale with a decimal comma doesn't break the command parsing. The default sensitivity of 1 is assumed here and probably deserves a look. The existing store tests should pin down that each hero is still reached and shown.